The billing wrapper's `removeEvent` does nothing, so its OpenIAB event handlers stay subscribed after teardown. The object cannot be released, and it can go on reacting to billing, inventory, purchase and consume events. Calling `removeEvent` should fully detach it from every OpenIAB event.

Right now `removeEvent` in the Selberix namespace has an empty body. The handlers `BillingSupportedEvent`, `BillingNotSupportedEvent`, `QueryInventorySucceededEvent`, `QueryInventoryFailedEvent`, `PurchaseSucceededEvent`, `PurchaseFailedEvent`, `ConsumePurchaseSucceededEvent` and `ConsumePurchaseFailedEvent` are probably attached somewhere else in this class. They stay attached to the static `OpenIABEventManager` events. Because those events are static, they keep a reference to this instance. If a new instance is created and subscribes again, both instances would fire, and callbacks such as the one given to `purchaseSubscription` could be invoked twice or against stale state.

The fix is to unsubscribe each handler with `-=`, mirroring the subscription. I keep this in the existing method rather than adding a new one, so callers need no change. Removing a delegate that was never added is harmless in C#, so calling `removeEvent` twice or before subscribing is fine. I still need to check that the subscribe side uses exactly these eight events and method groups. A test should subscribe, call `removeEvent`, raise each event, and confirm no handler runs.